Applying updates fails when some updated items have not changed. Those items have no delta, so the update throws instead of leaving them alone. Merging new deltas with stored ones also seems to combine them the wrong way round. Updates should succeed, and unchanged items should keep their timestamps.

In the update path, each item in updatedItems is cast to ISyncableObject. It is then matched to a delta in updateDeltas by NeptuneId.Value, using FirstOrDefault. The code then calls TimestampsDelta.Merge with delta.UnixTimeStamps. An unchanged item has no matching delta, so delta is null there and the call fails. The existing comment even records this. The simplest correct behaviour is to skip such items: with no delta there is nothing to merge, and their timestamps stay as they are. I'll add an early return when delta is null and update the comment to match.

In MergeDeltas, the loop calls MergeDelta(existingDelta, updateDelta). existingDelta comes from FirstOrDefault, so it can be null. MergeDelta probably expects the incoming delta first and the stored one second. If so, a null existing delta in the first slot breaks the merge, or the older values win. I'll check MergeDelta's parameter order before swapping the arguments to MergeDelta(updateDelta, existingDelta). Tests should cover three cases: an update with an unchanged item, which must not throw and must keep its timestamps; a new delta with no stored counterpart; and a new delta merged over a stored one.